The enum drop-down's image drawing casts the value to GradientStyle or BackHatchStyle through an extra object step, with a comment claiming that detour is needed. It isn't, and it misleads readers. Simplify the casts and correct the comment; drawing behaviour must not change.

In the EnumImageContext switch, enumVal is typed System.Enum. For the Gradient and Hatch cases it is cast first to object, then to Infragistics.Win.GradientStyle or Infragistics.Win.BackHatchStyle. The comment says the object hop exists because of the System.Enum typing. But System.Enum is already a reference type, and C# allows a direct explicit unboxing conversion from System.Enum to any concrete enum type. The intermediate object cast adds nothing. Both forms unbox at run time and throw InvalidCastException when the boxed value belongs to a different enum type.

I'll drop the object step in both cases. I'll trim the comment so it only states that the cast throws for a value of another enum type, since that is still true. I'm not adding a type check, because the existing failure on a mismatched type is the same either way. A quick test should confirm that GradientStyle and BackHatchStyle values still draw. It should also confirm that a foreign enum value still throws InvalidCastException.